Tapping a harvest token without actually dragging it, meaning it never leaves the trigger distance, leaves an orphaned token behind in the scene. A tap that ends without a successful drop onto a field should clean up the token, just like a drop outside a field does.

In OnEndDrag, when DragState is Dragging, a successful drop needs no cleanup because the token has already despawned itself. The other branch, where dragsuccess is false, only sets DragState back to Waiting. It never despawns draggedObject. So when the pointer goes down and comes back up without the drag counting as a real drag, the token probably stays in the hierarchy and stays referenced. The comment claims that tokens dropped outside a field get despawned, but this path doesn't do it.

The fix is to despawn draggedObject through TrashMan in that else branch before returning to Waiting, with a null guard in case no token was spawned. I'll also update the comment so it covers the never-left-trigger-distance case. I still need to check that draggedObject ends up null after despawn, because a test that calls OnBeginDrag then OnEndDrag with a bare PointerEventData should assert exactly that. The same test should also confirm that a later real drag from the harvest still works.